Several Castle Windsor installer files in the HelpDesk infrastructure still import handler namespaces they no longer use. These include the domain event settings handlers and the handler decorators. The imports clutter the files and tie the infrastructure to handler code it does not need. Please clean them up so each installer imports only what it actually references.

The installer class in the Tallarel.HelpDesk.Infra namespace has three imports that appear unused. At the top of the file it imports Tallarel.HelpDesk.Handle.DomainEvents.Settings. Inside the namespace block it has two relative usings, Handle.Decorators and HelpDesk.Handle.Decorators.Auth. It does rely on the domain-side Tallarel.HelpDesk.Domain.DomainEvents.Settings namespace, Tallarel.HelpDesk.CQHandle, and the Castle configuration subsystem, so those stay. Two sibling installers carry the same stale Handle.DomainEvents.Settings import. I plan to remove it from all three files together so they stay consistent.

The risk is that an extension method or attribute from one of these namespaces is still being resolved without its name appearing in the text. Before removing anything I will check each installer for references to decorator or settings-handler types. A relative using like Handle.Decorators can be easy to miss when reading. No runtime behaviour should change. The check that matters is a clean build of the infrastructure project, and the existing container registration tests should still resolve every component.